The native bridge objects for PowerPoint (presentations, active window, active presentation, command bars, ribbon and PInvoke helpers) are built through several service locators. `Bootloader.Container`, `App.Container` and `ServiceResolver.Locator()` are each used in different places. Each object should come from one shared container, so dependencies resolve the same way everywhere and the plugin layer can be maintained.

The `Native` constructor builds each of its sub-objects with `Bootloader.Container.IoCConstruct<T>()`. `NativePresentations`, `NativeActiveWindow`, `NativeActivePresentation`, `NativeCommandBars`, `NativeRibbon` and `NativePInvoke` are all built this way. Nearby code reaches for `App.Container.Resolve` or `ServiceResolver.Locator()` to do the same job. Each of these is an entry point to a container, and nothing guarantees they hold the same registrations. A type built through one may get different dependencies than a type built through another. The plugin loader and the active-window class are moving to `Mvx.IoCProvider`. I'm making `Native` use the same provider so every native object is built from one container.

I'm keeping `IoCConstruct` here rather than switching to `Resolve`. These classes are probably not registered by name; they need their constructor arguments, such as the addin, filled from the container at the point of use. I need to check that the addin and logger are registered with MvvmCross before `Native` is constructed, and that no remaining callers depend on `Bootloader.Container`. A test should build `Native` and check that each property is non-null and gets the same addin instance.